In the handler commands, several local variables have names that mislead the reader. In the plane-mount lookup, a holder value that is used as the real filter criterion is called "temp", as if it were throwaway. Names should say what each value is, so the filtering logic reads plainly. Behaviour must stay exactly the same.

The handler builds a PlaneItemHolderVo from the first item in itemRequirementVo.ItemVos. Its ItemHolderRemote comes from the level data model, and its IProp is a PropData made from that item's PlaneType and PlaneLevel. The code then uses that IProp's Type and UpgradeLevel as the predicate for runtimeUnitModel.PlaneMountVo.GetList. The variable is named tempPlaneItemHolderVo, but nothing about it is temporary in any way that matters. It is the object the mounts are filtered by. The "temp" prefix invites someone to treat it as scratch and inline it or drop it. Calling it planeItemHolderVo fits the type and its role. The same cleanup goes into sibling handlers: anim becomes drawnTag, because DrawStack's result is handed to AttachWithAnimation, and length becomes lastIndex, because the value is Count - 1.

This is a pure rename. It has no edge cases beyond making sure every use inside the lambda is updated and that the new name does not shadow another local in the same method scope, which still needs a look. No test should change. Existing behaviour around mount filtering should still pass as-is. If anything, a test could pin down that mounts are selected by the first item's plane type and upgrade level.